The machine monitor class carries leftover oddities that make it harder to read and maintain. It has unused using directives, interop marshalling and corrupted-state exception attributes on Dispose, a parameter named A_0, and roundabout null checks and thread construction. It should read like ordinary idiomatic C# while keeping its start, stop and dispose behaviour unchanged.

The class builds a ThreadStart delegate explicitly before handing it to Thread, and StopMonitor tests m_monitor_thread with object.ReferenceEquals against null. Dispose(bool) is marked HandleProcessCorruptedStateExceptions, and its parameter has a MarshalAs(UnmanagedType.U1) attribute and the unclear name A_0. None of that is needed in a managed class. The System.Linq, ExceptionServices and InteropServices imports probably exist only for those attributes, though I should confirm nothing else in the file uses them. My plan is to pass _MonitorThread straight to the Thread constructor and use a plain != null check. The attributes go, and the parameter becomes i_disposing to fit the file's i_/m_ naming. I am keeping the existing order, where the thread is stored before Start, so StopMonitor can always Join it.

Thread is a sealed framework type, so != null still compares references, the same as before. Dropping HandleProcessCorruptedStateExceptions means Dispose no longer claims to catch corrupted-state exceptions. It probably never relied on that, but I'll check that it has no catch blocks that assumed it. Any override of Dispose(bool) in a subclass keeps working, because a parameter rename does not break overrides. Tests should confirm that calling StopMonitor twice, or before StartMonitor, is still harmless, and that Dispose stops the monitor and removes the connection.